The test host fills each level's behaviours the way the inspector would, but when a field holds another behaviour it also fills that behaviour's own fields, building far more than a scene would. Those placeholders should be plain named objects, so the tests run against a simpler, more predictable setup.

Today Host builds each level's behaviours and, for every object field, makes an instance of the field's type with Activator.CreateInstance and names it after the field. GUISkin values get one custom style. If the new value is itself a MonoBehaviour, Fill runs on it again, so one reference drags in that behaviour's whole field graph. Two behaviour types that point at each other would probably recurse without end. A placeholder that only stands in for a reference needs no contents of its own. So I am dropping the recursive Fill call rather than adding a visited set or a depth limit. The field still gets a named instance, and the GUISkin handling stays the same.

I am also turning the summary doc comment on Level into a plain comment, since this is a test helper. Any test that read fields through a nested placeholder behaviour needs a look. It would now see nulls. The existing GameTests should still pass with the same results. I am collapsing their related asserts into tuple comparisons and adding a small Texture helper, so each test keeps pinning the same values.